The MiveTro rack-system code reads and writes each part's full assembly-qualified type name as an XML attribute, but the MiveTro base class has no name for that attribute, so it does not build. That attribute must be the same "Typ" the fastener already uses, so existing saved projects still load.

The MiveTro base class already defines c_XML_ATTRIBUT_TYP as "Typ" for the fastener's type. Code that handles a part's assembly-qualified class name probably refers to a differently named protected constant that this class does not define, and that reference is what breaks the build. I could point those references at c_XML_ATTRIBUT_TYP instead. But a separate name says clearly that the attribute carries the full class name, and it likely matches how the other rack systems spell it. So I am adding a protected constant with the value "Typ" next to the existing XML constants. The value must stay exactly "Typ", because any other value would quietly stop existing Gestellbelegung and Bautenschutz XML from resolving their part types.

I still need to check whether a base class already declares a member of the same name. If it does, this one would shadow it and the compiler would warn. Calnovia separately needs its Art enum for getSingleFixArt, which is unrelated to this constant. A test should save a MiveTro configuration and load it back. It should check that each part element carries a Typ attribute holding the assembly-qualified name, and that the loaded types match the saved ones.